The Exchange property-sheet pages no longer agree with the shared enumerations. They still use older names for recipient display types, server versions and group-policy settings, so they probably no longer build. The General page also decides visibility differently from its sibling pages. I want this page to use the current names for recipient types, Exchange versions and policy values. Its General page should then appear under the same policy outcomes as the Delivery Restrictions and Messaging Records Management pages, so administrators see the same behaviour on every page.

Right now the page takes a set of recipient display types: User, UserRemote, MailContact, MailNonUniversalGroup, GroupDynamicDistribution and GroupDynamicDistributionRemote. Its policy check passes when "Exchange General Property Page" is Enabled or EnabledReadOnly. Later, for the force-upgrade prompt, it compares ServerVersion against ExchangeVersion.Exchange2010. The sibling pages are moving to RecipientType.UserMailbox, MailUser, DynamicDistributionGroup and the MailUniversal* names, and to ExchangeVersions.ExchangeServer20xx. So these older identifiers are probably no longer defined, and this file needs the same rename.

I map User to UserMailbox, UserRemote to MailUser, and both dynamic-group variants to DynamicDistributionGroup. That means the last two comparisons in the condition become the same value. MailContact and MailNonUniversalGroup stay as they are. The version check becomes ExchangeVersions.ExchangeServer2010 and keeps the same strict less-than. The policy check is a real change in behaviour, not just a rename. I match the other pages, which accept Enabled or NotConfigured. A machine with no policy set will now get the General page. A read-only policy value no longer counts here.

Other files also use the old names and get the same treatment. Any remaining users of the old enum members still need a search across the project. Tests should pin down a few things. The page appears for UserMailbox, MailUser, MailContact, MailNonUniversalGroup and DynamicDistributionGroup. It appears when the policy is Enabled or NotConfigured and is hidden for any other setting. The system attendant mailbox is still rejected. The force-upgrade prompt fires only below ExchangeServer2010.